Several DAOs carry near-identical hand-written HQL for checking whether another record already holds a code, and some also repeat the "highest number plus one" query. Each copy has to be fixed separately. The check should be written once and shared by all DAOs, with no change in behaviour.

In this DAO, isCodeExist builds a query by hand. It counts MaintenanceContractVO rows whose Code equals the contract's code and whose Id differs from the contract's id, then returns true when that count is above zero. The same query, with only the entity name and alias changed, appears in the contract property, job, real estate and lease DAOs. The real estate and lease DAOs also repeat the MAX(Number) + 1 query. I plan to put a generic IsCodeExist<T>(id, code) extension in Data.DAO.Commons and have each method call it as a one-line delegate.

I am choosing an extension method over a shared base class because these DAOs probably already inherit from something, and a helper typed on the entity is enough. The signature of isCodeExist stays the same, so callers do not change.

The helper must keep the same semantics:
- Code is matched exactly.
- The record's own Id is excluded, so a new entity with an empty id still counts every holder of the code.

It also needs Session access, which I still need to check on the DAO type. A test should pin down three cases: duplicate code on another row gives true, the entity's own row alone gives false, and a unique code gives false.